The protocol tests check a single loop around the dwell but never a loop nested inside another. If nesting were handled wrong, for example the inner loop running only once on the outer loop's second pass, nothing would catch it. We want a test showing that a loop of 3 inside a loop of 2 around the dwell runs it six times, and that the run still passes.

The test class already drives the simulator: it finds the main-program process whose operations include DWELL_ID, runs the protocol through m_handler, waits on m_runCompleted for the RunCompletedEventArgs, and records started operation IDs in m_startedOperations. An existing test probably wraps the dwell in one loop, which says nothing about how the executor pairs nested StartLoop and EndLoop operations or resets an inner counter. The cheapest check reuses the same setup and inserts two StartLoop operations before the dwell (outer Loop = 2, inner Loop = 3) and two EndLoop operations after it. Because each Insert at the same index pushes the earlier one along, I insert the outer start last so it ends up first, and the order of the two EndLoops does not matter.

After SimulatorProtocolState(ConnectionType.Simulator) and Run, I wait up to 30000 ms, expect Result.Passed, and count DWELL_ID in m_startedOperations. Six pins down full repetition of the inner loop. Four would mean its counter is never reset, and five or two would mean a misplaced pairing. I give the new operations IDs 10 to 13 and need to confirm they don't clash with IDs already in the protocol. Nothing else has to change, since the test edits the in-memory operation list before running.